The setup code in PersonLogic, which places the exclaim, check and exit icons on the person's canvas and builds the quest slot, is hard to read. It takes long detours to reach objects it already holds, such as asking a canvas for its own GameObject and then its transform, or asking a GameObject for itself. This makes the placement logic harder to follow and review. Simplify these accesses so each line says plainly what it positions, with no change in behaviour: every icon and the quest slot must end up exactly where they do today.

Right now the setup reads each anchor position with a chain like `aCanvas.gameObject.transform.GetChild(n).GetComponent<Transform>().position`. It then assigns it through `exclaim.transform.transform.position`, and the same pattern repeats for `checkbox` and `wrongbox`, while the quest position repeats only the read. Further down, `NewSlot` is already a `GameObject` returned from `Instantiate`, yet the code passes `NewSlot.gameObject` to `TheObjectAssembly.SpawnSpecific` and assigns `NewSlot.gameObject` to `DropObject.CorrectObject`. None of this is wrong, but every hop is redundant. `aCanvas.transform` already exists. `GetChild` already returns a `Transform`, so `GetComponent<Transform>()` on it returns the same object. `transform.transform` is the same transform again, and a `GameObject`'s `.gameObject` is itself. The noise hides what matters, which is which child index feeds which icon.

The fix is to collapse each chain to its shortest equivalent. I'll use `aCanvas.transform.GetChild(n).position` for the reads and `x.transform.position` for the writes, and pass `NewSlot` directly. I'm deliberately not pulling the three icon setups into a shared helper, even though the repeated instantiate, parent and position sequence invites one. That would change structure as well as spelling, and this pass should stay a pure readability cleanup that anyone can verify line by line as equivalent. Caching `aCanvas.transform` in a local is another option, but the direct property reads are already clear once the extra hops are gone.

The edge cases come down to making sure every substitution is an exact identity. `GetChild(1)` and `GetChild(2)` still return the same children. Removing `GetComponent<Transform>()` drops nothing but a lookup, because every GameObject has exactly one Transform. I'm leaving the child indices as they are, including `wrongbox` reading child 2 just like `checkbox`. Whether that pairing is right is a separate question that needs its own look, and changing it here would mix a behaviour change into a cleanup. `SetActive(false)` ordering and parenting also stay where they are.

Nothing outside this method should need to change. `SpawnSpecific` and `CorrectObject` receive the same object reference as before. A useful check is a play-mode test that spawns a person and asserts that the exclaim, check and exit icons, and the quest slot, sit at the positions of the canvas children they read from. It should also assert that `DropObject.CorrectObject` on the slot is the slot itself.